When a dragon hunt roll ends, the reward reply from the server is thrown away. The marker's final position, the rolls left and the reward taken are not kept anywhere on the client. The open board also does not refresh its count of roll items after the reward arrives. We want the client to remember the last roll's position, remaining rolls and reward, and to update the open pad's item count when the reward lands.

Right now OnStartDragonMsgReturn only forwards pos, resTime and randomNum to the open Pad_Dragon. It remembers nothing, so once the pad animates, nothing outside the pad knows where the marker stopped or how many rolls remain. The reward reply handler, SGetDragonReward, decodes the message and its action() does nothing, so the reward never reaches game state. The pad's count of roll items (ShowDragonItemNum) therefore never refreshes after a roll. I'll keep Pos and ResTime on Pad_DragonData when the start reply comes in. I'll add OnGetDragonRewardMsgReturn to store RewardItemId, RewardItemNum and RewardPos, and have SGetDragonReward.action() call it. Keeping the values on the data store rather than the pad means they survive even when the pad is closed. That is why both methods write the fields before checking that GUIManager._Pad_Dragon is non-null. When the pad is open, I only call SetDragonItemNum to recount its items.

A test should open the board from the HUD and press Start. It should then wait for the reward reply and check the stored position, remaining rolls, item id, count and reward position. It should also check that the selection sprite sits on the stopped slot and that the item count has dropped by one.